In the AI show window, a check of the answer runs in the background. If the user edits the answer while that check is still running, the stale result is still stored as the current verdict. The window should keep only results for the text as it stands now.

Right now the check method reads answer.Text, parses it, and then awaits Task.Run around AiShow.Build. When the build finishes, it assigns the result straight to last. The await gives the UI thread back, so the user can keep typing during the build. The comment I want to add says editing the answer already resets the verdict. I believe that, but I still need to confirm which handler does the reset. The problem is what happens next: the old build completes afterwards and writes into last, so a verdict for old text sits beside text that now says something else.

My plan is to capture the text once, before Parse. After the await, I compare answer.Text with that captured text, treating null as an empty string, and return early if they differ. Only if they match do I assign to last. The errors, warnings and counts that are printed afterwards are skipped along with it.

I prefer comparing text over a generation counter or cancelling the task. It is local to this method and needs nothing else to change. Build also does not appear to take a cancellation token. There is one edge case: if an edit turns the text back to exactly the old string, the result is kept. That is fine, because it still matches the text on screen.

A test should edit the text while Build is running and check that last, and the report, stay as the reset left them.